When a client is opened from the search page, the edit page can get the client's name wrong if it contains spaces, ampersands or other characters that break a query string. The name should arrive intact, the same way it does when a client is selected from the list.

Right now the search flow pops the search page and then calls GoToAsync with both ItemId and FullName interpolated straight into the route string. parametr[2] is a free-form full name. It is not escaped, so characters such as '&', '=', '?' or '%' can cut it short or mangle it on the way to EditClientViewModel.FullName. The comment I'm adding notes that OnItemSelected already passes the name as a navigation parameter, so this path is the odd one out. I could URI-escape the name, but then two code paths would handle the same property in different ways. Passing it through the dictionary overload of GoToAsync keeps it out of the URI and makes both paths match. ItemId stays in the query because it is an id and probably safe. I should check that EditClientViewModel receives FullName in a way that works with dictionary parameters, since OnItemSelected probably already depends on that. A test should navigate from search with a name containing '&' and spaces and confirm the editor shows the full name.